When the player holds enough chips for an arena's wager, the arena select screen does not reliably centre that arena and show its Join button on its own. The screen should settle on the best affordable arena and offer exactly one Join, so the player knows which arena they are entering.

Right now ArenaSelectUI picks the most advantageous arena with a strict `item.rank > selectedRank`. If an affordable, not-coming-soon arena has a rank that is not above the starting `selectedRank`, it is never chosen, and no arena is centred. I switch the comparison to `>=`, so a qualifying arena at that rank can win, and among equal ranks the later one in the list wins. I also suspect the positioning side: `ArenaItemController.SetCenterPosition` only stores `centerPosition`. The items probably don't re-evaluate their offset or Join visibility until something else triggers `PositionChanged`. Calling `PositionChanged()` from there makes the state correct as soon as the centre is set. The other files touched by this work still need a look.

In the test, I hold enough chips for the wager and open "ArenaSelectUI". I check that it is shown alone and that exactly one `ArenaItemController` has an active "JoinButton", whose `ArenaIndex` is `arena.index`. Then I navigate home so the existing short-of-wager check begins from a clean screen.